When a Canon body is set to RAW+JPEG, one shutter press makes the camera offer two files, but the bridge saves only one of them. The other is dropped without any message, which means lost photos. Both files from every shot should be downloaded. A test should confirm that a RAW+JPEG capture yields both the .CR2 and the .JPG as downloaded images.

The bridge holds only one pending download handle, _pendingDownloadItem. The object-added handler stores each new directory item in that slot under _downloadLock. If a handle is already waiting, it first calls EdsRelease on it. The main loop then takes whatever is in the slot after each EdsGetEvent pump. In RAW+JPEG mode the camera raises two transfer events close together, so the CR2 handle is usually replaced by the JPG before the loop reaches it. The CR2 is released and never saved. I'm replacing the slot with a Queue<IntPtr>: the handler enqueues, and the loop dequeues one item per pass under the same lock. A larger slot or a list would also work, but a FIFO keeps the camera's order and still passes over the lock one handle at a time. With nothing overwritten, there's no early release anymore. Each handle should still be released after its download, and I'll confirm DownloadImage does that.

For the test, the stub SDK probably needs an EDSDK_RAW_JPEG switch so it emits a CR2 and a JPG per shot. The test sets a field that Run passes in through the environment. It shoots on a 90D, waits for IMG_0001.JPG, and then asserts separate "IMAGE DOWNLOADED:" lines ending in IMG_0001.CR2 and IMG_0001.JPG.